Loading a level's waves goes wrong on devices whose locale writes decimals with a comma. The multspeed, dmin and dmax attributes in the level file use a dot, such as 1.1 or 4.5, and on those devices they are read incorrectly or loading fails. Separately, when a wave names a single human with h, the wrong prefab is picked, one past the numbered human intended. Waves should load the same speeds, densities and human on every device, as written in the level file.

The wave loader reads each wave element with an XmlReader. It parses multspeed, dmin and dmax with a bare float.Parse, so it uses the thread's current culture. The level data is written with dot decimals. Under a culture whose decimal separator is a comma and whose group separator is a dot, "1.1" either throws or turns into a very different number, so wave speed and density silently change per locale. I'll pass CultureInfo.InvariantCulture to each of these float parses, in both copies of the loader. The two branches duplicate the same parsing, and both have to change together. Setting the thread culture globally at startup would also work, but that reaches into everything else the game formats, so I keep the fix local to where the data is read. The int.Parse calls on id and ch can stay as they are, because integers don't depend on the decimal separator.

The single-human branch has a second fault. It indexes humans with int.Parse(h[0].ToString()), which takes only the first character and uses the 1-based human number as a 0-based index. A wave with h="3" therefore gets the fourth prefab. I'll parse the whole of h and subtract one, so the number names the human as the multi-human branch presumably intends. It is worth checking how that branch maps digits too. A value of 0, or anything past the array, will now throw rather than quietly misindex, which is the better failure.

A test should switch the current culture to a comma-decimal one while the level loads, then assert the multspeed values per wave, a density pair such as (4.5, 7), and that a single-human wave's human has the expected name.